This custom check box control has three problems. It never releases the GDI brushes, pens and graphics object it holds when it is disposed. It ignores a picture box assigned while that box has no image. A double-click fires the click event twice. Each is a resource or behaviour bug.

Dispose currently only disposes `components` before calling the base. The drawing objects the control keeps in fields are never released: textBrush, secondaryBrush, checkBoxBackBrush, the check box pens, checkMarkPen and controlGraphics. That leaks GDI handles each time an instance is created and thrown away. I'll dispose each one inside a `disposing` check, with null guards, because some may never have been created. In the back picture box setter, backPictureBoxSet becomes true but the field is assigned only when `value.Image` is non-null. That leaves the flag and the field out of step. I'll store the value unconditionally and keep Invalidate behind the image check.

OnDoubleClick calls base.OnClick twice and then base.OnDoubleClick. I'll drop one of the OnClick calls so a double-click raises Click once and DoubleClick once. Tests should check that disposing a control that was never painted does not throw. They should also check that assigning a picture box with no image is still kept, and count the Click events from a single double-click.